When the Button 5 event profile has never been configured, its Info attribute is empty. The check for whether profile switching is configured then throws a parse exception instead of answering "no". An unconfigured button should simply mean no profile switching. The same applies to Button 4.

IsConfiguredForProfileSwitching reads the Info attribute of BTN5_PROFILE_NAME and splits it on commas. It then calls Int32.Parse on the mode field at METAINFO_MODE_INDEX and compares the result with 4, with no exception handler. For a never-configured profile the value is empty, so the mode token is empty and Int32.Parse throws FormatException. The intended answer in that case is simply false. I'll compare the token against INFO_VALUE_EMPTY before parsing, relying on && short-circuiting, so an empty mode yields false and the existing else branch runs. I prefer this to wrapping the parse in try/catch because it states the one legitimate empty case explicitly. Any other non-numeric value will still throw rather than being silently ignored.

The Button 4 check in the other set class has the same split-then-parse pattern and needs the same guard, with its comment updated. A test should seed an empty Info attribute and assert false rather than an exception. It should also confirm that a mode of 4 still returns true.